In the scene setup for the player, two things are broken. Food heaps can never be eaten, because the multiplier the player is configured with makes the hunger requirement unreachable. The level-up message never shows, because its text is not found while the panel is still hidden. Both should work in play.

The setup code gives the player its key bindings but leaves `foodFromHeapMultiplier` at a value that, per the note I am adding, effectively is 10. House.EatFromHeap's own example treats each heap unit as worth 2 hunger and health. At 10, eating needs hunger below 100 - 10 * 10, which is never true. I will set the multiplier to 2 to match that example. A test should build the scene and check that a player with moderate hunger can eat from a heap and gains 2 per unit.

The level-up panel currently gets a child Text named "levelUpText". LevelUp looks up its text while the panel is inactive. Unity's GetComponentInChildren still checks the object itself when it is inactive, but probably skips inactive children here. So rather than make the panel active at setup, I will put the Text directly on the panel, alongside the Animation. A test should confirm LevelUp finds a Text on the hidden panel.